On service 1003, the task list can show a stop that was added later: it has the highest CODIGO but sits in the middle by ORDEN. When the driver taps that row and registers an arrival, the state change can land on a different task than the one shown in the row. The rows should follow the tasks' ORDEN, and a state change must always reach the task in the tapped row. Otherwise the backend records the wrong task's arrival.

The output model's constructor sets ORDEN from CODIGO instead of from the task's own ORDEN, and a comment even calls this out. With tasks whose codes increase in the same order as their stops, nobody notices. Service 1003 in the seed breaks that pattern: its added transfer stop has the highest code (50033) but the middle ORDEN. So sorting and any lookup keyed on ORDEN disagree with what the list displays, and a tap on row 1 can resolve to another task. The fix is to copy itemA.ORDEN. Sorting by CODIGO in the view, or mapping rows by CODIGO, would only hide the bad field. Other code that reads ORDEN and relied on it equalling CODIGO still needs a look, and tests that assumed list order may need adjusting.

The test helper's doc now mentions that 1003 is row 2. The new test opens 1003's tasks and checks that the row at index 1 reads "[1] Parada de transbordo añadida", which pins that the rows follow ORDEN. It then changes that row's state to arrival at 185600 km, waits for a class 24 queue message, and checks that the first one's CODIGOTAREA is 50033. That pins that the state change reaches the tapped task and not the one whose ORDEN equals its position or code.